In BossLaiosArenaController.Awake, the local that decides whether the arena listens for the player entering is named just "flag". That is easy to confuse with _useFlag and flagValue. It should have a name that says what it decides, so the arming logic reads clearly. Behaviour must not change.

Awake computes a bool called flag. It is true when _useFlag is null or empty. It is also true when the looked-up flagValue is missing or false. When it is true, Awake subscribes OnPlayerTriggerArenaEnter to _playerTriggerArena.OnPlayerEnter. The method also uses _useFlag and flagValue, so a third "flag" makes the method harder to follow. A reader has to work out that this one means "arm the arena trigger", not "the save flag's value". I'm renaming it to shouldArm because that is what the branch does with it: it arms the trigger subscription.

The conditions stay exactly as they are: the empty-flag case, the missing-counts-as-false case, and the negation. Only the identifier changes, and it is local to Awake, so nothing outside the method refers to it. No test is needed beyond checking that the arena still arms when the flag is unset, missing or false, and stays unarmed when it is true.